When the host is driven from a console, the "quit" command simply returns without saving PlayerPrefs. Reaching end of input also just stops the loop with nothing saved. Preferences changed during a session can therefore be lost. Quitting, typed or by end of input, should save preferences the way Unity does when an application quits.

Today the main loop reads lines until ReadLine returns null. For each line it calls Command and breaks when Command returns null. The "quit" case in Command returns null and does nothing else. End of input takes a separate path that never goes through Command. So neither exit runs any shutdown work. Unity calls PlayerPrefs.Save when an application quits, so anything relying on saved prefs after a console session probably misses its last writes.

I want one exit path. I'll have "quit" call PlayerPrefs.Save before returning null. The loop will treat a null from ReadLine as "quit", so end of input reaches the same case. I'm folding the read and the Command call into the while condition. That keeps Command's null the only stop signal, and it replaces a break inside the body. The doc comment on Command should mention that end of input quits too. A test should check that quit leaves saved preferences behind, both through Command("quit") and through closed input.